Two tests in RewardsTests build the same level-up push word for word. Each one pushes a "level:up" event for user u1 going from level 1 to 2, with 10,000 chips and 1 gold to claim. If the shape of that payload changes, both copies have to be edited the same way, and one is easy to miss.

I want this scenario written once and used by both tests. The tests should behave exactly as they do now. This is part of a wider cleanup of repeated setup in the test suite.

Right now the level-up test calls BonusGamesTests.AtHome and Mark and then builds the claims JObject inline. The claims are levels_to_claim 1, golds_to_claim 1, chips_to_claim 10000 and current_level 2. The test wraps them in a level_update object for u1, previous level 1, and passes that to Push("level:up", …). The achievement test builds the identical JObject again after pushing user_achievement:new_unlocked. Both tests then call Claim("$10,000 Chips & 1 Gold"). The duplication exists only because nothing in the class owns this scenario.

I'll add a small static PushLevelUp in RewardsTests, next to the existing Push helper, with a doc comment saying what it represents. Both call sites replace their two lines with a call to it. I'm leaving the expected text out of the helper on purpose. Claim keeps taking the offered string as its argument, so each test still states what the panel should show, and the helper only owns the server payload. I'm also not adding parameters for level or amounts. Both callers use the same values, so parameters would be speculative. The same kind of extraction is going on in the other test classes, for example PushChips, RestoreLobbyBalance, LastCreateRequest and ToggleSpeed. This helper follows that pattern.

Order matters in the achievement test. The level-up push has to stay after user_achievement:new_unlocked and before Claim, and the catalogue reply still comes after Claim. The helper doesn't change this, because it is called at the same point. The payload must match field for field, including user_id "u1", because the claim text depends on those values. No new test is needed. The two existing tests are the check, and they should pass unchanged.